The SDK's timestamp conversion helpers are named after "Caran", and the conversions now live under the Quavimex name. Every place that packs a DateTime into the device's byte timestamp, or reads one back, needs to use the Quavimex conversions. This keeps coefficient update times, packet timestamps and sensor response times consistent across the SDK.

In the DANNCoefficients class, UpdatedDateTime reads the bytes at _updatedDateTimeIndexSize and converts them with FromCaran. Create turns updateTime into bytes with ToCaran before concatenating them into the buffer. In the extensions class, FromQuavimex exists for both a uint and a byte[] argument, but as plain static methods. Call sites like selectorByte(...).FromQuavimex() or timestamp.FromQuavimex() therefore need both methods to become extension methods, with a this parameter. Separately, ResponseReadCalibrationWhite calls DateTimeExtensions.FromQuavimex directly, which works either way.

I switch both directions here together so a coefficient block written by Create and read back by UpdatedDateTime goes through the same pair. A round-trip test should pin that: Create with a known DateTime, then read UpdatedDateTime. The byte[] overload is internal, which is fine only if this class sits in the same assembly, so it's worth checking. I'll also confirm that ToQuavimex exists as a DateTime extension. The packet builders copy four bytes from it and rely on at least four coming back. I also need to check whether any Caran references remain elsewhere.